The privacy-agreement property's getter and setter store the resolved configuration manager in a local variable named with a leading underscore. That is the field naming style, so the local reads as a class field. The locals should follow ordinary local-variable naming, with no change in behavior.

The property behind PRIVACY_AGREED_KEY resolves IConfigurationManager from PrismApplicationBase.Current.Container on every get and set. The getter reads the key with a default of false, and the setter writes the value. In both accessors the result lands in a local called _configurationManager. The underscore prefix is the convention for instance fields elsewhere in the code, so a reader might assume there is a cached field here and look for where it is initialized. I am renaming the local to configurationManager in both accessors. This is part of a broader naming cleanup alongside similar renames of handlers and fields in other files.

I could promote it to a real cached field instead, which the name hints at. That would change when resolution happens and could break if the container isn't ready early, so I'm keeping the per-access resolve. Nothing outside the accessors references the local, so no other code needs touching. A test would only need to confirm the property still defaults to false and round-trips a set value.